Internal (non-customer) scans are supposed to wait while any customer scan is running, but they can start while customer scans are still in progress. Whenever one customer scan finishes, or fails, the "customer busy" state is cleared, even if other customer scans dequeued alongside it are still running. The next internal scan from the queue can then compete with customer work for the same capacity. Internal scans should be dequeued only when no customer scan is running at all, however many run at once and whether they succeed or throw.

The dispatch loop marks customer activity with a single volatile bool, customerIsProcessing. Each dequeued customer request whose task exists and has not failed sets it to true. It sets it back to false at the end of the try block, and in both the AggregateException and the general Exception handlers. The internal-scan branch, which runs in a Task.Run after the 500 ms sleep, dequeues from internalScanQueue only when that flag is false. Customer requests are probably dispatched concurrently too, since currentScanCount is tracked with Interlocked. If so, two overlapping customer scans share one flag, and the first to finish clears it while the second is still running. That is the cause: a boolean can say "someone is running" but not "how many".

I will turn it into an int counter. Each customer scan increments it with Interlocked.Increment when it starts and decrements it with Interlocked.Decrement on each of the three exit paths. The internal branch will test for zero. I prefer this to a lock around the flag, because it keeps the existing shape, and Interlocked is already used for currentScanCount. I also need to check that every path decrements exactly once. The success-path decrement is the last statement in the try, so if the report enqueue throws, the catch decrements instead and the count does not go twice. The field is no longer volatile, though currentScanCount shows a volatile field can still be passed by ref to Interlocked, so the zero check is a plain read. That read deserves a second look, for example a Volatile.Read, to make sure the internal branch does not see a stale value.

A test should start two overlapping customer scans, finish one, and show that no internal scan is dequeued until the second completes. Then it should do the same with one scan that throws. That pins down that the counter returns to zero and never goes negative.